In the buffer class's flushBytes and writeBytes methods, the local holding the clamped byte count is named only `num`. A reader cannot tell that it is the number skipped in one case and the number copied in the other. Rename it so each method's intent reads plainly, with no change in behaviour.

Both methods clamp a requested length against what is still buffered, `count - pos`, and use the same generic local `num`. flushBytes advances `pos` by that amount without copying and returns it. Its comment says it skips no further than what is buffered and that the caller refills and loops. writeBytes copies that many bytes from `buf` at `pos` into `barr` at offset `i1`, then advances `pos` and returns the count. Naming the local after what it means, `skipped` in one method and `copied` in the other, makes the two paths read differently even though the clamp is the same.

I keep the ternary exactly as it is, including `<=` and the fall back to `count - pos`. That way every edge case stays as before: a request larger than what remains, a zero-length request, and an empty buffer returning 0. I could pull the clamp into a shared helper, but that goes past a naming cleanup, so I leave it. The names are locals, so nothing else needs to change. Existing tests for partial skips and partial copies should still pass without edits.